When the product screen has no current row, its combo box fields are not reliably cleared. They can keep the previous product's choice, or fail while blanking, so the screen looks filled for a record that doesn't exist. Every field should come up empty.

When Linha is null, the refresh routine walks every control in campos. It blanks text fields with Text = "" and tries to clear combo boxes by setting SelectedValue to null. That only works through the combo's data source and value member. On a combo without them it probably does nothing, so the old item stays selected. On a bound one, looking up a null key can probably throw or fail to match. The intent is "no selection", and SelectedIndex = -1 says that directly for any combo, bound or not, so I use it in the loop.

The combos set right after the loop, such as cbAtivo, cbGrupoSubGrupo and cbColecaoLinha, still get their own SelectedValue assignments. I leave those lines alone. A test should move the screen to a state with no current product, perhaps by filtering down to nothing or starting a new record. It should then check that every combo in campos has SelectedIndex -1 and empty text, and that no exception is raised.